The date-limit form fills its "previous end date" box by reading the stored start date with the current culture's date rules. When the machine or runtime culture differs from how the date was saved, loading can fail or give the wrong date. It should load correctly under any culture.

When the form loads, it reads system parameter 500000003 as a comma-separated pair: the day count in item 1 and the start date in item 2. It shows the previous end date as the start date plus that many days. Item 2 goes through `CDate`, which parses by the current thread culture. So a string written in one locale's format can throw, or have day and month swapped, in another locale. The service already has `DB_MyDate`, which is probably how the rest of the code turns stored date strings into dates in a culture-independent way. I'd rather use it than add a hard-coded `ParseExact` format in this one form, so this form stays in step with however the service writes and reads dates.

The day count still goes through `Val`, and the "设置:" label still shows the raw stored text. Both stay as they are. I still need to check what `DB_MyDate` returns for an empty or malformed item 2. A test should load the form under a culture whose day/month order differs from the stored format and check that `txtInitDate` holds the expected date.